When synced user content happens to contain the word "Error", for example a note reading "Error in a dose", the whole server reply is thrown away. Worse, the override wipes the user's local records before parsing, so a reply that fails to parse leaves them with nothing. Genuine user text should sync, and local data should survive a bad reply.

Today both StoreUserContent implementations reject any reply whose body contains "Error" anywhere. That check is meant to catch a failed request, but the reply is serialized user content, so any answer, name or question containing the word gets the entire sync dropped. The comment in the base class says only that a body containing "Error" is taken as a failed request, and I am narrowing the test to StartsWith("Error:"). A JSON body starts with a brace and can't match that. In the override I am also moving CleanupAllCurrentUserContent inside the try, after DeserializeObject succeeds, so a reply that does not parse leaves the existing records in place. I am updating both doc comments to match.

The sync test should pin this down. The tablet's answer now reads "From the tablet: Error in a dose", and the test must still see the tablet CpdGuid stored for Welcome.